Several service tests reach past the game's screens and call internal code directly. One triggers a store purchase in code, another fires player deaths into the stats tracker, and one checks internal store state. They lock in internals instead of what a player sees. I want one walk-through that plays like a user: start the game, tap Play, open the Store and pick the Powerups tab. It should confirm that ads start up and that analytics records each screen and tab. A release build should log warnings only, with no analytics or other info lines.

Today the first service test starts a game, runs three frames and notes the coin balance. It then calls RW_IAP.PurchaseItem("coins.small") directly. It checks for the ChartBoostAndroid.init line, an analytics "Purchase failed" line mentioning "unpaid", an unchanged coin count and AdsEnabled. The release-build test also calls PurchaseItem and "answer Nope" in code, once with GAME_DEBUG_BUILD at "0" and once at "1", and compares the two logs. Another test asks RW_IAP and RW_IAPFetcher about their state. The stats test calls RW_Stats.Stats.OnPlayerDeath five times before opening the Stats dialog. None of these cause the purchase or the deaths through a button a player can press.

The problem is what these tests pin. A refactor of the purchase or stats internals would break them even if the player sees no difference. They also say nothing about whether the menus produce the analytics a real session would. The menu tests are moving the same way, folding the tap-while-sliding check into the main launch walk-through. So I am replacing the service checks with one scenario that gets there by clicks. I am deliberately leaving purchase and billing behaviour out of this scenario rather than reproducing it in another form.

The new test clears the save folder once. Under Capture it runs "frames 120", clicks UI Root/Splash Screen/Anchor/Play, runs "frames 80", clicks UI Root/Button Bar/Store, runs "frames 80", clicks the Powerups tab under UI Root/Store Screen/Anchor/Tabs, then runs one more frame. From that log I assert the line starting "Log: ChartBoostAndroid.init" and "Analytics event: Screen visited: World Select". I also assert "Screen visited: Store from Store" and "Store tab selected: Powerups". The store text reads oddly, but I am asserting exactly what the game emits and not rewording it in the test. The frame waits matter. The splash needs time before Play responds, and a tap during a slide-in is ignored, so each click waits for its screen to arrive.

For the release half, I start a fresh game inside WithSetting("GAME_DEBUG_BUILD", "0"), go through the splash the same way, and issue "answer Nope" with no alert open. The log must contain "Warning: No open alert has the button Nope". It must contain nothing with "Analytics event" or "android language". Because the capture now covers startup too, the startup info lines must also be quiet in a release build. That is a stronger check than before, when capture began after startup.

I am dropping the debug-build counterpart. The first capture already shows analytics logging in a normal run, so repeating it under "1" adds nothing. The second start reuses the save folder made at the top. That should be fine, since only logging is checked there, but the splash still has to reach Play after a second launch.

The purchase test, the billing-state test and the deaths-by-cause test go. Each of them exists only to drive internals. Whether stats per cause deserve a player-driven test is worth a later look. What the new test must pin down is this: ads initialise at start, analytics follow the screens and store tabs a player visits, and a release build's log holds the warning but no analytics or language info lines.